The trace log written by the text listener misreports two things. The header naming the severity in force is wrong: severity 2 prints "ERRORS, WARNINGS and INFO" instead of "ERRORS only", and the other levels are mislabelled too. Each traced line also gives a source line one below the real call. Both should be accurate, so logs can be trusted when diagnosing problems.

Right now the header text comes from a chain of independent `if` checks using `<=`, so every later check overwrites the earlier ones. Any severity of 4 or less ends up as "ERRORS, WARNINGS and INFO". Severities 1, 2 and 3 never show their own text, and "FATAL ERRORS only" and "ERRORS only" can never be the final value. The comment even admits this. I could reverse the order of the checks or turn them into an else-if chain. The plainest fix is to make each condition select exactly its own band: `iSev <= 1`, then `== 2`, `== 3` and `== 4`. That way order no longer matters, values of 1 or below still read as fatal-only, and anything above 4 still leaves the line empty. The line number is built as `GetFileLineNumber() - 1`, which shifts every location by one. I'll drop the subtraction and update the comment.

A test should write a warning through `Trace.WriteLineIf(TraceConfig.TraceWarning, …)`. It should capture the expected line from a StackFrame just before the call, then read back the log. It should check that the first line reads "ERRORS and WARNINGS" for the configured level and that the traced entry carries `TxtListenerTests.cs:` plus the exact line.